The custom marshaler wrappers in Autodesk.Max.Wrappers spell parameter and return types with the framework type names `String` and `Object`. Everywhere else the C# keywords `string` and `object` are used. The wrappers should follow that convention so the code reads consistently and style analyzers stop flagging these signatures.

Each marshaler class follows the same pattern. `GetInstance(String cookie)` lazily creates a single shared instance. `MarshalManagedToNative(Object managed)` returns `IntPtr.Zero` for null and otherwise converts through `__ConvertToUnmanaged`. `MarshalNativeToManaged` returns `Object` and wraps the pointer without taking ownership. `CleanUpManagedData(Object)` appears in some of the classes. In CustomMarshalerIShadeContextExtension8, the problem is only the spelling of the types.

`string` and `object` are aliases for `System.String` and `System.Object`. Swapping them leaves the method signatures unchanged, so the `ICustomMarshaler` implementation and the `GetInstance(string)` lookup the runtime performs are unaffected. I am keeping this as a keyword-only substitution and not reworking the duplicated singleton code, because there is no behavioural need for that. The same substitution has to be made across all the sibling marshaler files so they stay uniform. A build plus an existing marshaling round-trip (null to zero pointer and back) is enough to confirm nothing moved.